Whenever a scene that holds its own Seganet object loads, another Seganet appears next to the one already kept across loads, so duplicates pile up. Only one should exist, and it should be the kept one, so that its state and connection carry on unchanged.

Seganet is meant to outlive scene loads and be reached through Seganet.Instance. A scene such as Customizer also holds its own copy, so each load probably wakes a fresh Seganet beside the kept one. That copy may also take over Instance or open its own peer. I could strip the object out of the scenes, but any scene that relies on having one when played on its own would then go without. I could also let the newest copy win, but that drops whatever the kept one has set up. So the newcomer should see that an instance already exists, leave Instance alone, and remove itself. The exact guard still needs a look in Seganet.

The test starts Customizer and runs a frame, then records Seganet.Instance. It instantiates a second Seganet from the "Seganet" resource, standing in for the copy a scene load brings. Destroy is deferred, so the test runs one more frame. It then asserts that FindObjectsOfType returns a single Seganet and that it is the same object as the one recorded.